The test fixtures for different areas (desktop, SMEV) each carry their own static helper for running raw SQL against the test database. Tests in Settings and Lists even borrow the desktop fixture just for that. Database access for seeding and cleanup should live in one shared place that any test can use, whatever fixture it runs under.

Right now this menu test seeds one menu row owned by current_user and one owned by 'somebody_else' through DeskHost.ScalarAsync. It then cleans both up in a finally block through the same call. DeskHost is an HTTP host fixture, so the test is tied to it for plain database work. SmevHost has its own ScalarAsync doing the same job. Settings and Lists tests import web_core.Tests.Desktops only to reach DeskHost's copy. That duplication probably means connection handling can drift between the copies. It also makes new areas copy the pattern again.

I'll route every raw SQL call through one TestDatabase.ScalarAsync in web_core.Tests.Data. I keep the same signature, the SQL text plus positional $n arguments, so each call site only changes its receiver and gains a using directive. Whether the hosts' own ScalarAsync methods can be deleted needs a check for remaining callers. TestDatabase must run as the same database user the app sessions use. Otherwise current_user in these inserts and in deletes such as dbo.user_id(current_user) would point at a different user. The existing tests should pass unchanged.